The admin editing controls build their form tables with a helper on the table cell whose name is misspelled as "AddControles". The typo makes the code look careless, is easy to mistype or miss in search, and spreads to every new form someone copies. The helper should be spelled AddControls everywhere: where it is defined and at every call site across the admin controls. The pages must render exactly the same markup and controls as before. No behaviour should change, and the project must still build cleanly after the rename.

Right now this control builds its edit form as one long run of LiteralControl fragments added to `_Td`. Plain markup goes through `_Td.Controls.Add`. Each row that wraps a real input (`_Category`, `_Title`, `_Brief`, `_Content`, `_Top`, `_Status`, `_Code`, `_Write`) goes through `_Td.AddControles`, which takes an opening cell literal, the control, and a closing literal in one call. The output is correct. The only problem is the name of that helper, which is a misspelling of "Controls".

The cause is just the typo in the helper's name, repeated wherever it is called. This file is not the only caller. The sibling admin controls use the same pattern for their title, content, status, URL, name, remark and submit rows. Some of them call it with three arguments. Others call it with two and then again with a single closing literal. So the helper probably takes a variable number of controls, maybe as a params array. I should confirm that where it is defined, but it does not change what I need to do.

I will rename it to `AddControls` where it is defined and update every call site to match. The code itself suggests two other routes. One is to drop the helper and write three `Controls.Add` calls per row, as the markup rows already do. That would triple these lines and lose the compact "open cell, control, close cell" shape that keeps the form readable. The other is to keep the old name next to the new one as a forwarding alias. But these callers live in the same project, so there are no outside users to protect. An alias would just leave the typo in place to be copied again. A clean rename keeps the call sites the same length and gets rid of the misspelling.

The rename changes no arguments and no order, so the control tree and the rendered HTML stay the same. That includes the nested table holding `_Code` and the image from "/Users/Code.aspx". It also includes the split calls in the sibling files, where the closing "</td>\n" literal is passed on its own. Those keep their two-call form with only the name corrected. I am not merging them into one call, because that is a separate tidy-up and belongs in its own change. I also need to check for any overloads of the helper that must be renamed together, so overload resolution for the one-, two- and three-argument calls still works.

Besides this file and the admin controls I already know about, I have to find every other use of "AddControles" in the project, including the definition and any controls outside this namespace. A stale call will fail to compile, so a full build will catch them. A text search for the old spelling should come back empty before I finish. Comments or docs that mention the old name should be updated too.

For testing, the main check is that the solution builds and nothing still references "AddControles". Beyond that, a useful test renders one of these admin controls and compares its child control sequence, or its HTML output, against the current output. That covers a three-argument row and one of the split two-then-one rows, and shows the fragments and input controls still appear in the same order with the same markup.